The octree culling volume code is hard to follow because its locals have meaningless names. In AddElement and RemoveElement the result is tracked in a variable called "flag". In the constructor, the child list is "item", and the child offset and child size are "vector" and "vector3". A reader has to work out what each one holds before they can check the insertion, removal and subdivision logic. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change at all: same results, same counts, same child layout.

AddElement first checks that _bounds intersects the incoming bounds. If the object's extents are at least _childrenExtentsMagSquare in squared magnitude, the object goes into _objects. Otherwise it is offered to every sub-volume, and the results are OR-ed into a single bool called flag. If that bool is true, _objectCount goes up by one, so an object that lands in several children is counted once here. RemoveElement mirrors this. It tries _objects.Remove, and only if that fails does it OR together each sub-volume's RemoveElement. It then decrements _objectCount once. In both methods the bool really means "added" or "removed", so those are the names I'll give it.

The constructor's subdivision branch runs when maxIteration is greater than 1. It builds eight children in a list named item. Each child's centre is _bounds.center plus extents/2, with signs flipped per octant by NegateComponentsSign(i), so I'll call that value childOffset. Its size is _bounds.size/2, so I'll call that childSize. The list becomes subVolumes, matching the field _subVolumes it is assigned to. _childrenExtentsMagSquare is still read from the first child's extents.

I'm deliberately limiting this to renaming locals. I'm tempted to hoist the offset and size calculations out of the loop, since they don't depend on i. I could also swap the |= accumulation for Any() in RemoveElement. But Any() would short-circuit, so an object stored in several children would be removed from only one of them, and counts would drift. |= evaluates every child, and that has to stay. Keeping the expressions and their order identical means nothing needs re-verifying beyond the names. None of these locals are visible outside their methods, so nothing else has to change. Existing tests should pass untouched. If coverage is thin, the cases worth pinning are an object spanning several children incrementing the parent count once and decrementing it once, and the positions of the eight child centres.